On the login form, the check that refuses a login date earlier than the account set's creation date is not reliable. It looks up the creation date using the raw text of the account-set combo box. That text is probably a display form of the account set rather than the key the lookup expects. The check should always compare against the correct creation date for the selected account set, wherever it runs: the button, the Enter key and the other login path.

In dengLu, three places guard the login date with DateTime.Compare(ztlei.RiQi(...), DateTimePicker1.Value) > 0. They are Button1_Click, the Enter-key branch of the key handler, and a third handler. In each one, ComboBox1.Text goes straight into ztlei.RiQi. That call probably expects the account set's ID, not whatever the combo box displays. ztlei already has GetIDOrName, which I take to turn the combo box text into the form RiQi needs; how it maps each format still needs a look. I'll resolve the text through GetIDOrName before calling RiQi. This keeps RiQi's contract unchanged rather than teaching RiQi to parse display strings, so other callers are unaffected.

The surrounding logic stays as it is. The check is skipped when ComboBox1.Text is empty, an equal date passes, and an earlier date shows the same message and exits. All three call sites need the identical fix, or the Enter key and the button would behave differently. A test should select an account set whose display text differs from its ID. It should confirm that a date before the creation date is rejected, and that the same date and later dates are accepted, through each entry path. Separately, the logout log in KongZhi and the main window's exit menu are being touched too, but they don't affect this form.